Refreshing the simulation data in this chart form only works when the form is hosted as an MDI child of the main container. Otherwise the data update fails before any values load. The form should fetch world data from its owning container however it is shown.

The refresh routine clears TBValues, TDValues and the other series lists. It then calls worldData on the parent by casting this.MdiParent to FormContainer. That ties the form to being an MDI child. If MdiParent is null, the call throws a null reference. If the parent is some other form, the cast throws. Either way the lists stay empty and "Data updated" is never printed. The form probably already keeps a container reference to its FormContainer. I'll call worldData through that reference, with the same ref arguments in the same order, rather than add a null check on MdiParent. A null check would only hide the missing data instead of fixing how the form finds its owner.

I'll also drop the System.Timers and System.Windows usings. They look unused, and Timer probably becomes ambiguous next to System.Windows.Forms. I still need to check that container is set before this routine can run. A test should show the form outside an MDI parent, trigger the update, and confirm that the lists fill from the container.